When a data object with bulk data is copied into a cluster that lacks room, the cluster grows by the wrong amount. A small bulk grows it only by the exact bytes needed, so copies keep triggering tiny extensions. A bulk over 4 MiB grows it by only 4 MiB, which is too little. Each extension should be at least 4 MiB, or the bulk's full size when that is larger.

In the copy path, when `available < size` the code computes `extendSize` as `Math.Min(4194304L, size)`. That picks the smaller value, so the 4 MiB figure acts as a ceiling when it should be a floor. A small bulk extends the cluster by just its own size, leaving nothing spare. That is why the existing test sees `cluster.Extended` of 3 with 1 left over. A bulk over 4 MiB gets only 4 MiB, which cannot hold it. Switching to `Math.Max` fixes both cases. The cluster then grows in steps of at least 4 MiB, and a larger bulk gets exactly its own size. I am not adding rounding or a multiple of the step, because the existing code only hints at a single threshold.

The test expectations in DataObjectTests need updating. After the first copy, `Extended` becomes 4194304 and `available` becomes 4194302. The later `CreateDataObject` call, with 10 bytes available, must not extend again, so `Extended` stays 4194304 and `available` ends at 7. I also want a new case: with `available` set to 0, copying a `5 << 20` bulk should grow `Extended` by exactly `5 << 20` and leave `available` at 0. That case pins down the over-4 MiB behaviour.